Document numbers for DW documents leave out the running counter. Two documents in the same series and month get identical numbers. Any failure while numbering or saving is also swallowed silently. Numbers should include the counter, and failures should reach the caller so they are noticed.

Right now, when DataWystawienia is set, Numer is built as "DW/" followed by the series, the month without a leading zero, and the year. KolejnyNumer is left out of the text, so every document in the same series and month ends up with the same number. The whole block is wrapped in a catch that is empty. Any exception, including s being null for an unknown Id, is discarded, and the caller cannot tell that nothing was saved.

I'll put KolejnyNumer.ToString() between the series and the month. I'll keep the existing quirk where the default series "SER/" produces a double slash, and I'll update the comment with the new example. For the catch, I'll rethrow with a bare throw so the original stack trace survives. That is better than removing the try entirely, because it keeps the structure intact. Callers that relied on silence will now see exceptions, so they probably need a look. Tests should pin the exact Numer format for a given series, counter and date. They should also check that an unknown Id now throws.